When a reply declares a short length but is followed by more bytes in the same buffer, the decoder reads voltage and level from bytes that belong to the next frame. Missing fields should be judged against the declared length, so that a length of zero yields voltage 0 and level 0, as the comment promises.

Right now VoltageA and LevelA are guarded by bytes.Count, which is the size of the whole remaining segment, not of this frame. The comment says a length byte of zero should give voltage 0 and level 0. With a zero length and trailing data, though, Count is easily 4 or more. The code then reads GetUInt16(1) and offset 3 out of whatever follows. The rest of the decoder consumes only the length byte plus the declared count and hands the remainder on. So those bytes are really the next decoder's input and get read twice.

I'm switching both guards to LengthA + 1, which is the frame's actual extent. I'm not clamping Count, because the guard only needs the frame bound. One edge case remains. If LengthA claims more than the buffer holds, the read could overrun. That case probably needs separate handling, and I'll check it. Tests should cover two cases. First, length 0 with trailing bytes must give zeros and leave the trailing bytes unconsumed. Second, length 3 must decode both fields.